On the TOUTIAO channel with the free item forced on, the install log that UploadDataHelper sends should carry the config's own version, "1500", as its configVersion. Today it does not. A test should lock this in without leaking settings into other tests.

The existing install-log test asserts that configVersion is the application version with dots stripped and a "0" appended. That holds for the default channel. For the TOUTIAO channel with ForceGetFreeItem on, the value should instead be the config's version, "1500". The install payload is probably built from a single version source and never checks channel or free-item settings. That needs a look where UploadDataHelper builds the install log. The fix belongs there and in the settings it reads, not in the test.

To test it, I extend the existing test rather than duplicating setup. I set WJUtils.Settings.Channel and ForceGetFreeItem, destroy the current helper's gameObject, call UploadDataHelper.Init again, settle, and check the second install log. Because the test mutates global settings, Dispose must call WJUtils.Settings.Restore. Otherwise the channel leaks into later tests. If Restore does not exist yet, I add it alongside the settings.